On the Customers form, the Country combo box sometimes shows the wrong country, or the refresh fails, after moving between records. It happens once a customer has been deleted or added without saving. The combo should always show the Country of the record that the form is currently displaying.

Right now the position-changed handler passes intCurrentRow to SetComboBoxes. That value is the binding position, and it is guarded only by intCurrentRow >= 0. SetComboBoxes then reads objCustomersDataSet.Tables("Customers").Rows(icurrent).Item("Country"). This assumes the currency manager's position is also the table's row index, which does not hold in several cases. A deleted row stays in Rows but drops out of the bound view. A new row is in the view but not yet in Rows. A sort or filter reorders the view. In any of these, Country comes from the wrong customer, and for a pending add the index can go past the end of Rows, which the surrounding Try swallows.

The Employees, Employeespagebreak and Orders forms are getting the same fix. To match them, I'll have SetComboBoxes take the DataRow itself. I'll get that row through the shared CurrentRow helper applied to BindingContext(Me.objCustomersDataSet, "Customers"), not by indexing Rows. The >= 0 check stays, so an empty set still skips the refresh. Other callers of SetComboBoxes in this form probably exist and will need a look. A test should delete a row without saving, move onto the row that follows it, and check that Country matches the displayed customer.